Two problems with the sell and upgrade buttons. If no saved soldier matches the current selection, pressing sell or upgrade throws instead of doing nothing. Also, confirming the sale of a soldier who is in the party keeps the soldier but still pays out coins. Both buttons should quietly do nothing with no match, and a party member's sale should pay nothing.

`K_Sell`, `K_Uplevel` and `K_Uplevel_Message` all look through `GetSolderList()` for the last soldier whose SN equals `K_Data.sellSn`. They then read `Level` from that result without checking it. When nothing matches, the variable stays null and the read throws. The simplest fix is an early return on null right after each loop. A default level would be wrong, because the sell branch opens the message when the level is at most 10, so a default would open a dialog for nobody. The comments that now say the read throws should be changed to say the button does nothing.

The sell-confirm path for a party member also needs a look. Today the party member is kept and nothing is saved, but the in-memory coin still rises from 1000 to 1100. That should stay at 1000.

In the existing sell test, both the coin display and `loader.saveData.Coin` should read 1000 for a party member. A new test should set up a soldier that isn't selected. It taps sell, sell-yes, upgrade and upgrade-yes, then checks that both dialogs stay hidden, coin is unchanged and the list still holds one soldier.